The views carry magic values that are hard to read. Button text colours are written as the hex string "#fff" in one place and as an RGB tuple in another. Login and medicine-request results are checked against a bare status of 0. Icon glyphs are raw escape codes. I want named colours, status values and icons used throughout, so intent is obvious and consistent, with no change in behaviour.

In this page the two medication toggle buttons set the selected button's text colour with Color.FromHex("#fff"). That is plain white, so Color.White means the same thing and reads more clearly. The single-medication check calls requestMedicineSingle and treats response.Status == 0 as success. A literal 0 hides what it means. The model already has BsnLoginCmdResultStatus, and its success member is Succesvol, so I compare against that. I keep the misspelled member name because renaming an enum member is a wider change than this cleanup. This only works if Succesvol really is the zero value. I need to confirm that in the enum, or the check changes meaning. The null check on response stays as it is, and so does the comment saying anything other than success keeps the user on the page.

The same cleanup applies to the other views. There, the sent and read glyphs move into a FontIcons class, another white is written as new Color(1,1,1,1), and another result check compares against 0. I also take the chance to fix misspelled identifiers there. A test should confirm a status-0 response still navigates and a non-zero or null one does not.